The mailbox collection only works when paths use backslashes. On a system where the directory separator is '/', the code cannot find a mailbox's folder or its parent "inbox" directory. Looking a mailbox up by name fails because a leading backslash is forced onto the name. The inside-base check compares paths against a backslash-terminated base. Renaming a stray top-level inbox.mbx lowercases the whole path, which breaks on case-sensitive file systems. Mailboxes should be found, moved, renamed and cleaned up the same way whichever separator the platform uses, and existing file and folder names should keep their case.

The collection finds directory boundaries in several places with LastIndexOf('\\'). These include the loop that takes a mailbox's folder from its FullPath, and the scan that maps an "inbox" directory to main.mbx beside it. When the full paths come from a platform that uses '/', these searches return -1 or stop at the wrong place. The Mailbox class has the same pattern in its constructors, AddMessage and Rename, so I am switching all of them together to LastIndexOfAny over both '\\' and '/'. Accepting both characters, rather than only Path.DirectorySeparatorChar, is deliberate. Callers and the tests still pass names such as "Work\\Projects", so a backslash must stay a valid separator on every platform.

The two name lookups, probably GetByName and GetIDByName, build "name.mbx" and force a leading '\\' onto it. The idea is to match RelativePath values that were built from a base ending in a separator. That only works when RelativePath actually starts with a backslash. If the base had no trailing separator, or the separator is '/', the comparison never matches. Prepending a different character would just move the problem. Instead I will trim leading '\\' and '/' from both the search name and each cTmpMbx.RelativePath before the case-insensitive String.Compare. The match then no longer depends on how the base path ended. This also drops the strName[0] index, and the trimmed name still contains at least ".mbx", so it is never empty.

IsInsideBase normalises both paths so that they end with exactly one '\\' before the StartsWith check. It does this so that "C:\a" is not counted as inside "C:\ab". On a '/' system, Path.GetFullPath returns slashes, so appending '\\' produces a mixed terminator and the prefix test becomes unreliable. I will trim both '\\' and Path.DirectorySeparatorChar and append DirectorySeparatorChar. On Windows this gives the same strings as before. Elsewhere it keeps the trailing-separator guard working. I am leaving the empty-base fallback string as it is.

RenameInboxMailbox lowercases the whole file path, strips ".mbx", and builds the new name from that. It then constructs a Mailbox from the lowercased, extension-less string and renames it. On a case-sensitive file system the lowercased path may not exist, so the rename silently does nothing. It would also change the case of the directory components. I will cut the ".mbx" from the original string, finding its position through a lowercased copy so that ".MBX" still matches. The Mailbox will be constructed from strFile itself, so it points at the real file. The candidate name built from strLowerFile then keeps the original directory case, and I am correcting the comment that promised lowercase.

One edge case is a path whose only separator is at index 0. The Mailbox changes keep the existing "> 0" and ">= 0" conditions unchanged, so that behaviour does not shift. Another is a RelativePath that is empty or consists only of separators. TrimStart simply yields an empty string there, which will not equal a name ending in ".mbx".

The tests should exercise the whole lifecycle for a real user: create nested mailboxes, reject a duplicate AddNew, find them by name after Reload, rename a folder, move a mailbox into it and delete another. They should then check that the .mbx and .uid files end up in the renamed folder. GetByName and GetIDByName must report absence correctly with null and -1. A separate test should add "inbox", reload, and expect "inbox1" to be present and "inbox" gone, which pins down the case-preserving rename.